The roll-in routine walks the uplink and downlink amplitude compensation tables, picks rows by frequency name and marks them as rolled, but a table row cannot yet be used as a point of the compensation curve in the report document. Each row should offer its frequency, its amplitude and a rolled mark ("0" by default, "1" once rolled), so the report can plot and highlight them.

Today DKFFreqAmpItem builds two SNMPCommandField objects for a row, _freqvalue and _ampvalue, and adds them to _fieldlist so they are read and written over SNMP. Nothing on the row presents it as a curve point, and there is no per-row rolled state. The roll-in code in the device class filters TablePoints by a name like "10_A" or "10_G" and sets a rolled flag inside Dispatcher.Invoke, so the row probably needs to expose exactly what that code reaches for. I will point PointX and PointY at the inner CommandField (FieldObject) of the existing frequency and amplitude fields instead of building copies, so the document always shows the live device values. The caller will match on PointX.DisplayName and write RolledIndicator.MomText as the string "1", which fits a text-based CommandField better than a numeric value.

The rolled mark is report-only state, so it becomes a plain CommandField with display name "Rolled", created with _deviceparameters and initial text "0". It stays out of _fieldlist, so GetFields never sends it to the device. It is created at the end of the field-building method, so it is null until that method runs (PointX and PointY throw until then, since _freqvalue and _ampvalue are null), and callers should not touch them earlier. A test should check that a fresh row reports "0", that the DisplayName filter finds the expected rows, that setting "1" sticks, and that GetFields still returns only frequency and amplitude.